In the ranking panel, switching boards quickly can corrupt the display. If a reply for one board, such as the quiz board, arrives after the player has already moved to another, such as the hero likes board, it is drawn into the new board's rows, and the wrong names or values appear. A late reply for a board that is no longer shown should never change what is on screen.

Today `callRankData` asks `SanguoNetAllRank.getAllRank` for the current server rank type and hands the reply straight to `returnRankData`. That callback then draws using whatever board is selected when the reply lands. Suppose the player taps a category in `rootNodePage` and then `rankPage3` before the first request answers. The quiz board's reply is read with the hero board's layout and overwrites its rows. I could track a request counter or try to cancel the pending call. But the panel already says what is showing through `allRankList[showPage1Index].childDatas[showPage2Index].type`. So the simplest fix is to capture that `AllRankType` when the request goes out and drop the reply if the type no longer matches when it arrives. A reply that returns to the same board it was asked for still matches, and that is harmless because it is read with the right layout.

The social job test has to hit the race on purpose. The `Tap` helper probably waits before it returns, so I call `UICamera.Tap` directly on the category entry and then pick `rankPage3` at once. After the hero likes board shows Guan Yu at row [1], the test also checks that row [3] is still Zhao Yun. A stale reply drawn over the board would break that.